The shared WhComm protobuf contracts have been updated, and the TAP "information" event detail provider no longer compiles against them. The per-message `EventCode` constant on `EventInformation` is gone, event codes now come from a shared TAP event code enum, and the information status values have new `Info`-prefixed names, with the plain book-up status no longer among them. The provider should build again and keep matching TAP information events by the same event id and code. It should also keep mapping each status that still exists to its localized text.

Right now the provider does three things with the contract types. The filter for `EventDetailFilter.AufbuchungInfo` matches events whose `EventId` is `EventId.TapEvents` and whose `EventCode` equals `(int)EventInformation.EventCode`. The private constant `ResponsibleForEventCode` uses that same cast. A switch over `infoStatusRecord?.Status` turns each `EventInformation.Types.Status` value into an `L10n.Events` key and throws `ArgumentOutOfRangeException` for anything else. After the contract update, `EventInformation.EventCode` no longer exists and the status members have been renamed, so every one of those references breaks.

The event code now lives in the `TapEventCode` enum, so I point both the filter and `ResponsibleForEventCode` at `TapEventCode.EventInformation`. I could define a local integer constant instead, but that would duplicate a value the contract owns and could drift from it. The sibling providers for error, book-up data and book-up interval need the same edit, using `TapEventCode.EventError`, `SuccessBookUpData` and `SuccessBookUpInterval`. Keeping all four on the shared enum means their filters stay consistent with each other. I still need to check that the numeric value of `TapEventCode.EventInformation` equals the old constant; otherwise events already stored in the database would stop matching.

In the switch, each arm is renamed to its `Info`-prefixed member, for example `InfoBookupDataNotNecessary` and `InfoBeaSetUtcTime`, while each keeps its existing localization key. The updated status enum has no counterpart for `BookUp`, so that arm goes and `L10n.Events.InfoBookUp` is no longer reached from here. That resource key may now be unused; it probably needs a look rather than a silent deletion. Records that still carry the old numeric value would now fall into the throwing default arm. I need to check whether such records can still arrive before I treat this as harmless. Nothing else in the switch changes, including the default arm and the null-conditional access.

The rest of the contract update has to be followed elsewhere as well. That includes the `EventListLevelReached` aliases, the connection oneof cases, the `CheckChangeSystemStatusResponse` statuses and the `TimeProfile` validity value. Those are separate files and I handle them there. A test for this provider should cover three things. An event with `EventId.TapEvents` and the information code must pass the `AufbuchungInfo` filter, while the error, data and interval codes must not. Every remaining status must map to its expected `L10n.Events` key. The provider must still report itself responsible for the same event id and code pair.